The category list items name their theme colours by pointing at a colour class that is not the one the colour bindings actually resolve against. These keys should refer to the bindable colour set, so that renaming or removing a colour is caught at compile time instead of silently breaking the binding.

`CategoryListItemTransform<T>` passes `nameof(Colors.LayerColorBlock)` when it builds the picker's colour binding. For the selected-item case it passes `nameof(Colors.SelectionForeground)`. Since `nameof` yields only the member name, the string given to `ViewModelBase.CreateColorBinding` is what matters at runtime. The anchoring class only decides whether the compiler checks the name. `CreateColorBinding` probably resolves these names against the colour-set view model. Anchoring them on `Colors` means a rename there would go unnoticed, or the build fails if `Colors` no longer carries those members. `GazePicker` is moving from `GUIColorBook` to `ColorSet`, so I'm pointing these two keys at `ColorSet` as well. That ties these two keys to the same source that `GazePicker` uses.

The corner background on the selected item still uses `nameof(Colors.CaldatraBlue)`. I'm leaving it for now, but it needs a look to decide whether it belongs on `ColorSet` too. The binding strings themselves should not change, so behaviour should stay the same. A test should pin two things. The project builds. A list item shows the layer block colour in its picker, and the selection colours appear only when `SelectedItemInList` is the item's own binding context.